Starting the PDS service again after it has been stopped, in the same process, does not restore normal operation. The background workers (DNS registration, licence, password) see the stop signal still raised and exit at once, so records stop being republished. Start can also throw when a host from an earlier start failed to open, because closing a faulted host fails. Stop can race with a registration pass that is still publishing, and that pass can re-add records after they were withdrawn. Stop followed by start should leave the service fully working again.

Today OnStop sets stopRequestedHandle, a manual-reset EventWaitHandle, and nothing ever resets it. Every worker loop waits on that handle, so after a stop every WaitOne returns true at once. A later OnStart launches the workers and they exit on their first wait. OnStart and OnStop also call Close on pdsHost and clientReportingHost whatever state those hosts are in. A host that failed to open, for example one with no base address configured, is Faulted. Close on a faulted ServiceHost throws, so the only way to release it is Abort. OnStop also raises the signal and then goes straight on to withdraw records. A registration thread that is in the middle of a pass is not waiting on the handle, so it can publish after the withdrawal.

My fix is this. In OnStart I dispose of the old hosts first, checking the state and calling Abort when faulted and Close otherwise. Then I reset the handle before the workers start. I reset it in OnStart rather than swapping in a fresh handle, because the field is readonly and shared by all loops. In OnStop I apply the same faulted-or-close check to both hosts. After Set I Join DnsRegistrationThread, if it exists, before unregistering. The Join has no timeout, so stopping now waits for a pass that is in progress to finish. That matters if a DNS call stalls. I also update the doc comment on the handle to say that the next start resets it.

A test should start, stop, clear the event log and start again with a one-second registration interval and no endpoints. It then checks that at least two registration-failure events (208) appear, which proves the worker loops again. It must also join the licence threads and restore the interval and current directory.